Map generation never completes when all forest clusters go to ordinary forest and the spruce forest gets none. The simplest case is a map configured with a single forest cluster. Generation should still finish and log "Генерация завершена!" for any forest cluster count and any split.

After clustering, the generator runs Decay for stone, gold, forest and spruceForest. Each call gets a count from UnityEngine.Random.Range scaled by the cluster count. For spruce, that count is always drawn from forestSettings.clustersCount, even when the split has given every cluster to forest. I read forestVsSpruce as the number of clusters that went to forest, so when it equals clustersCount there are probably no spruce tiles at all. Decay is then probably asked to wear away tiles that do not exist, and it never returns. My fix is to pass a count of 0 for spruce in exactly that case. I keep the existing Random.Range call for every other case, because this is the narrowest change and it does not touch how ordinary split maps decay.

For the test, I extend the MapTests case so seeds 1, 3 and 5 still finish. I also add seed 7 with forestSettings replaced by a single-cluster TileSettings, then assert the completion log after pressing Play. To let the test build that scene, Scenes.Game has to become public.